The test helper that seeds system codes leaves the sequence number of each code unset. Status steps run in SEQ_NO order, so a test that relies on step order cannot use the shared helper. The VAS order test writes its own loop as a workaround. Codes seeded through the helper should come out in a predictable order.

Right now SysCodes posts SYS_CODE_TYPE, SYS_CODE and IS_ACTIVE to SysCodeService/SaveSysCodeDetail for each code, and that is all it sends. Because SEQ_NO is never set, any status steps read back from those codes have an undefined order. That is why the VAS order test posts its VasStatus codes (10, 30, 50, 70, 90, 150) by hand with SEQ_NO = code. Its comment says ProcessStepManager sorts the order's vas_status rows by SEQ_NO. I want the helper to set SEQ_NO too, so that test can go back to calling InboundData.SysCodes.

Using the code value itself as the sequence number is the simplest choice. It matches what the inline loop already does. Callers pass codes in ascending order anyway, so SEQ_NO order is the same as the order the codes are listed. The existing callers need a look, to check that none depends on SEQ_NO staying unset. The helper's doc comment should say that each code is its own SEQ_NO. The VAS test then keeps checking that the steps run in code order.